The MixJuice script still casts the results of Instantiate to GameObject even though the input prefab is already typed as GameObject. The same leftover noise appears across other UI scripts. We want these redundant casts and qualifications cleaned up so the code reads cleanly and stops tripping IDE warnings, with no change in behaviour.

In MixJuice, the prefab is loaded with Resources.Load(...) as GameObject, so obj is already a GameObject. Instantiate is generic in current Unity and returns the same type it is given. That makes the (GameObject) casts on chooseTool and m_blener redundant. They change nothing at runtime and only add noise that the IDE flags. I'll drop the casts and keep the `as GameObject` on the load, because that is what makes the generic overload return GameObject. If obj is null, Instantiate still fails the same way as before, so null handling is unaffected.

This is a project-wide tidy-up. The same pattern gets fixed in Blend and HomeScene. Redundant namespace qualifiers also go in ToolIconButton and DrinkUIManager, along with needless parentheses and int casts elsewhere. There is no new behaviour to test. The check is that everything compiles and the blender and choose-blender popups still appear under Canvas.